When a split payment is posted for a table that has no unpaid check, the payment is still inserted with folio 0. It ends up orphaned in the payments table. The request should instead be rejected with "ERROR" and nothing written, so stray folio-0 payments stop accumulating.

Right now the split method selects `folio` from `tempcheques` where the table matches and `pagado=0`. It keeps the last value read, and `folio` starts at 0. If no row matches, the loop never runs and execution falls through to the insert. The comment says this outright: the payment is still inserted with folio 0. The later failure path is already there. Bad Base64 in `referencia` throws before the insert, and the surrounding catch returns "ERROR" without writing anything. So the cleanest fix is to throw right after `reg1.Close()` when `folio` is still 0, and reuse that same path. I won't add a separate return value. The comment about the zero case needs updating to match.

This relies on real folios never being 0, which seems probably true. The multiple-unpaid-checks behavior (last folio wins) is left alone. A test should post a split for a table with no open check. It should assert the response is "ERROR" and that `tempchequespagos` has no rows with folio 0.